The custom HTML label renderer on Android crashes when a label is attached without any text set, for example when its Text is still null at attach time. Such labels should render as empty instead of taking down the page.

When the element attaches, the renderer passes Label.Text through ToString() and then Html.FromHtml, on both the N-and-later branch (with ModeLegacy) and the older branch. If Label.Text is null, which is probably common for a label whose text comes from a binding that has not resolved yet, the ToString() call throws a NullReferenceException before FromHtml runs. The fix is to fall back to string.Empty on both branches. I prefer that over skipping the SetText call, because an empty spannable still replaces whatever text the native control had. The comment says the text is parsed only at attach, not on later Text changes. So a label that starts null stays empty even after its binding fills in. That needs a separate look and is outside this fix.

A test should attach a label with null Text on each SDK path and check that nothing throws and the control shows empty text. Non-null HTML should still be parsed as before.